In the mandatory rules annex of the basic project document, when two chapters of the national rules are ticked and the user presses Finalizar, a chapter's text can come out more than once, or not under its proper heading. Each ticked chapter should print exactly once, under the "obligado cumplimiento" heading that holds the chapters, so the annex reads correctly.

The existing test O_anexo_de_normativa_separa_cada_capitulo_do_texto_que_o_segue ticks two chapters of the national rules, finishes, and only checks paragraph breaks: a \par must be followed by whitespace before "Real Decreto", and no \par may run into a capital letter. Nothing stops a chapter such as "ACCIONES EN LA EDIFICACI..." from being written twice, for example once where the heading's mark sits and again elsewhere. That is probably because the chapter text is inserted at more than one place in the template, or the bookmark for the chapters is filled on top of text that already repeats it. The generation code needs a look to find where the second copy comes from, so that chapters are written only at the heading's mark.

The test should state the result, not the mechanism. I assert that "ACCIONES EN LA EDIFICACI" occurs exactly once in the RTF. I also assert the order with one match in singleline mode, (?s): OBLIGADO CUMPLIMIENTO, then that chapter, then ESTRUCTURAS. I match on accent-free prefixes so that how the RTF escapes the accented letters does not matter. I also extend the test's summary to say each chapter prints once.